If a user picks background music for an album and then switches the music dropdown back to the placeholder, the earlier choice is still remembered. The album is uploaded with that music. Deselecting should mean no music, so the uploaded album carries no background track.

In cmbBGSound_SelectedIndexChanged, choosing index 0, the placeholder or "None" only hides btnPlayBgSound. BGSoundID and bgsoundpath keep whatever an earlier selection put there, so the upload probably still sends that music ID. The fix is to empty both fields in that same branch, next to hiding the play button. That is the one place the dropdown state is decided. Checking the placeholder again at upload time would spread the same rule into a second place. Resetting the two fields should also cover "None" and index 0, since they share the branch. I still need to check that the upload path turns an empty BGSoundID into the 0 the server stores, not into an empty string or an error. The summary comment should say that these choices clear the music.

For the test, I'll extend the existing upload test. It picks "Soft Piano" and then Resources.PleaseSelect before ImageProceed. After the upload it asserts that AlbumBgMusicID for the web album is "0". The existing checks on the image count and the AlbumId increment stay as they are.